Several host test classes each carry their own private copy of two small chores: saving a tour project to disk and then opening it in the session, and writing a plain one-colour JPEG for panoramas and cube faces. The copies have drifted in encoding path, quality, directory handling and naming. I want the export tests, and their neighbours, to rely on one shared version of each chore that lives with the test harness. The tests should keep their present behaviour, including the dark source colour the watermark checks depend on.

In the export tests, a private helper named Open saves the project in the harness root as "tour-" plus the scene count plus ".json". It then sends the open call with that path, and the session selects the first scene. A second private helper, Image, creates the parent folder and fills a bitmap with the colour (20, 40, 90). It encodes the bitmap as JPEG at quality 90 by way of SKImage.FromBitmap and returns the path. The Project builder uses Image for each scene's pano.jpg and for the six cube faces of the first scene. The edit, project and import tests each repeat one or both of these chores in their own way. Some write through a file stream at quality 80. One never erases the bitmap. The import copy does not create the directory.

That duplication is the whole problem. Nothing is broken today, but every new test class grows another copy, and the copies already differ in small ways. I am putting one method on the harness that saves a project to a given file and opens it, returning the open call's JSON. A second static method writes a one-colour JPEG to a path, creating the directory first, and returns the path. Both belong on the harness because every test already has a host in hand, and its file already sets up the shared session behaviour.

Another way would be a separate static utility class, or a shared base class for the test classes. The harness is already the single thing all these tests use. Opening a project is a session call, so it fits as an instance method next to CallAsync. The JPEG writer needs no host, so I keep it static. Callers then pass a full path rather than a host plus a name, which also serves cube faces nested under a tiles folder.

In this file, Open becomes OpenAsync to match the async naming used elsewhere. It stays as a thin private wrapper, since the file-naming rule by scene count is specific to these tests and is worth keeping in one spot. The export tests open two different projects in one session. One has a single scene, then two scenes follow, and the count in the file name keeps those on separate files. The dark colour becomes a named static field, so the panorama and the tiles clearly share one value. The comment on the light-pixel check says the plain dark source has no light pixels, so this colour must not change. Quality 90 also stays as it was here. The shared writer encodes straight from the bitmap instead of through SKImage, which should give the same pixels, and it no longer leaves an undisposed image behind.

The other test classes switch to the shared pieces at the same time. For the edit tests, the import panorama goes from an unerased bitmap to an explicit black one. Their quality-80 files become quality 90, which should not matter to any assertion, but I want to check the tile-comparison test in the import suite still sees different bytes for different colours. The harness file needs the model, services and SkiaSharp usings.

No new test is needed, since this is pure consolidation. The existing export tests pin it down. Opening one-scene and two-scene projects must still succeed and fail where they do now. The watermark pixel check must still find light pixels only from the watermark, which holds only if the source stays uniformly dark.